The red-point checks crash when their data is missing. If the daily task list has not been loaded, InspectDailyTask logs that it is null and then throws a null reference while looping over it. The cumulative top-up check also throws when an entry's id has no matching TopUpCfg. In both cases the missing data should be skipped, so the red-point refresh keeps working and does not break the UI.

In InspectDailyTask the null check on PureSingleton<UITaskDataMgr>.instance.DailyTasks only logs. Execution then falls through to the for loop, which reads DailyTasks.Count, so a null list always throws right after the log. The fix is to return straight after logging. I am not wrapping the loop in an else. An early return keeps the existing nesting and makes clear that nothing useful can happen without the list.

The cumulative top-up loop calls BaseCfgHelper<TopUpCfgHelper, TopUpCfg>.instance.GetCfg(...) inline and reads .number from the result. GetCfg probably returns null for an id that is missing from the config table, for example when server data and client config are out of step, and then the loop throws. I will fetch the cfg once per iteration into a local. The condition then checks `!isGet`, then that the cfg is non-null, then that number is less than currNum, then that the type is TopUp. Because && short-circuits, the null check guards the dereference, and an entry without config simply does not light the point. The comparison stays a strict less-than, so a tier exactly at currNum still does not count, as the comment says. Pulling the cfg into a local also lets the null check and the number read share one lookup instead of calling it twice. Unlike before, though, the lookup now runs even for entries where isGet is already true, which costs a little.

A test should show that InspectDailyTask returns without throwing when DailyTasks is null, and that its red-point state is left unchanged. A second test should give an infoVo entry whose id has no TopUpCfg and check that no exception is thrown, that the entry does not set TotalTopupPointStatus, and that the other valid entries are still evaluated.